The update notice's "Update now" button is only tested in isolation today. The test builds a NotificationPopup by hand and checks that clicking the button raises an "update" event. Nothing proves that a real click on the notice a running hub shows actually starts the installer. The related updates test that checks a notice is offered when automatic updates are off is still skipped, waiting on the popup work. I want end-to-end coverage from a real click on the notice to the installer being launched, and that skipped test re-enabled.

The current notification test creates a popup with a hard-coded update notice and finds the WinForms Button whose Text is "Update now". It calls PerformClick and asserts that the Clicked event carries NotificationClick("update", Action: "button"). That pins down the popup's event contract. It says nothing about whether the hub wires that event to the update install, and that wiring is where a user would notice a break. The updates test with automatic updates off is still marked Skip pending NotificationPopup. Since the popup is in place now, I can drop that Skip.

I'll replace the unit-level test with one that drives a real HubProcess. It places a fake setup file named ACServerHubSetup-<guid>-99.5.0.exe under the server data's hub-app folder, sets AutoUpdate to false, and starts the hub with --background and --update-dry-run. It then waits for the window "AC-Server Hub 99.5.0 is available" and clicks near the bottom of it, at notice.H - 27, where the button probably sits. The assertion is the log line saying the dry run would run the installer from the temp ACServerHub-update folder. The guid keeps parallel runs from colliding. A finally block deletes the copied installer.

The notice only appears after the hub starts up and runs its check, so the default 20-second WaitWindow timeout is probably too tight. I'll give WaitWindow an optional seconds parameter that defaults to 20, so existing callers keep their behaviour, and pass 60 here. The click position is a fixed offset, which makes the test fragile if the popup layout changes.